The project keeps a file of empty internal `NamespaceMarker` classes so that stale `using` directives still compile. Several of these directives name namespaces that nothing in the project provides or uses. One marker, for `ClientEssentials.Commands.Action`, does active harm: it makes `Action` resolve to a namespace inside the `Commands` namespace, which hides `System.Action` there. The dead imports and their supporting markers should go, so that names resolve the way readers expect and the build stays clean.

The marker file declares an empty `internal static class NamespaceMarker` in a long run of namespaces. Its only effect is to make each of those namespaces exist so that a `using` elsewhere compiles. For `Commons`, `BaseLib.CommunicationContracts`, `Communication`, `FoundationUtilities`, `UtilitiesEssentials`, `DataContract` and `IconTemplateLibrary`, the files that import them use nothing from them. The `ClientEssentials.Commands.Action` marker is worse than dead weight. Because it declares a namespace called `Action` under `Commands`, code in or below that namespace that writes `Action` gets the namespace instead of `System.Action`.

I am dropping these markers rather than keeping them and living with the shadowing. A marker whose only job is to make a useless import legal hides mistakes. Each import that depended on one has to be neutralised, or the build breaks. I'm commenting those directives out with a short note saying why, rather than deleting them silently. This covers `Transaction`, the busy-cursor files, the contextual help service and a few others, including stray imports of `UIFramework.ServiceHosting` and `CommonResources.Commands`. One file importing `Utilities.MVVM` gets an explicit `RelayCommand` alias, probably to pin down which `RelayCommand` it means.

I'm also removing the markers for `CommonControls` and `DomainObject`. A `using JaldeMex.ProcessExpert.DomainObject;` stays in the explorer view model, so I still need to confirm that namespace is supplied elsewhere. `CommonControls` needs the same check for any remaining importer. The real test is a full build. Code in the `Commands` namespace that refers to `Action` should also be checked to confirm it now binds to `System.Action`.